The dictionary converter no longer builds now that names are value types and the base converter is tied to a target type. Even before that, filling a string- or int-keyed dictionary from a template passed the name object itself as the key, so the reflective setter call failed. Template dictionaries should load with real string or int keys.

`DictionaryConverter` relies on `DefaultConverter`'s parameterless construction, which probably no longer fits now that converters name the type they handle. Since every dictionary goes through `IDictionary`, I will have the constructor pass that type up to the base. Inside the value setter, `keyName` starts as `null`, which a `TName` struct cannot hold, so it has to start as `TName.Empty`. The existing comment about null being stored as the node key needs a second look afterwards.

The real runtime fault is the final `params1Method.Invoke`. It hands over `name`, a `TName`, where the dictionary's setter wants a `string` or an `int`, and reflection rejects that. I could reuse `keyName`, but that is a node name, not the CLR key. So I will pass `name.NodeName` for string dictionaries and `int.Parse(name.NodeName)` when `IsIntDictionary(type)` is true. The int path keeps the same behaviour as before: "007" becomes key 7, and a non-numeric name throws `FormatException`. Tests should check that a string-keyed and an int-keyed dictionary fill with the correct keys and values, including the "007" case.